GameManager's fields and helpers have opaque letter-jumble names like GOKKGNMNIDN for the save data, which makes the code and its tests hard to read and change. They should get descriptive names, and every caller, including this UI file's coin, gem and skip-ads text, should keep working.

GameManager keeps the loaded save in an internal UserData field named GOKKGNMNIDN. Its neighbours are just as unreadable: the dance-time length, the cut-scene flags, the parts and level maps, the character, the stage objects. This UI class reads GOKKGNMNIDN in RefreshCoin for coin and gem and in UpdateSkipAds for skip_ads. Once the save field becomes userData, these reads have to follow or the project won't compile. I'll point them at game.userData and leave the written text exactly as it is, so the labels still read "coin ", "gem " and "skip_ads " plus the value.

I'm only renaming here, not wrapping the field in accessors, so behaviour stays the same. The old aliases kept in this class, FCNBBNAIIHE and updateSkipAds, still delegate as before. Other callers need the same update: the dance-time coroutine, and the tests that set level, read gem, effect flags and the cut-scene flag. A search for every remaining old identifier should come up empty. The existing tests that check coin, gem and skip-ads text should pass unchanged.